When budget import rows are joined to the custom segment by description, the lookup can match a segment model row from a different segment number or SCOA version that happens to share the description. This gives wrong or duplicated results. Segment 6 should resolve only against the custom segments.

Right now the query joins segments 0 to 5 by guid with INNER JOIN against the SCOA table. Segment 6 uses a LEFT JOIN against the SegmentModel table, matching only on Import.SegmentModel6Description = SM6.Description. That table probably holds more than custom segment 6 entries, so a description shared with another segment number, or with another version, can match the wrong row. If several rows match, it can also multiply import rows. The custom segments live under SegmentNumber 6 and SCOAVersion 1, so I narrow the ON clause to those values. I also update the comment to say so.

The filter has to stay in the ON clause rather than the WHERE clause. There it keeps the LEFT JOIN semantics, so unmatched rows still come back with null SM6 columns instead of dropping out. The C# lookup GetMscSegmentModelByDescription gets the same SegmentNumber restriction, so both paths agree. Whether it should also filter on version needs a look. A test should seed a segment model with the same description under another segment number and check that it is not joined. It should also check that an import row with no match still appears with nulls.